The package and archive handling in the transfers form carries casts and conversions that do nothing. Selected ids are wrapped in Convert.ToInt64 twice, the grid is cast to its own type before DataMember is set, and the selected-items collection is cast to IEnumerable before the loop. This clutter makes the code harder to read and review. The wanted outcome is the same code with the needless conversions removed, so it reads plainly and behaves exactly as it does today, including when nothing is selected.

In the refresh path for the Paczki and Archiwum panels, the code takes the "Id" cell of the current row in gridEXPaczki and gridEXPaczkiPozycje through GetRow()?, so a missing selection yields null. It then converts that value with Convert.ToInt64 twice. The outer call gets a long and hands it back unchanged, so one call is enough. Convert.ToInt64(null) already returns 0, and that keeps the default the existing comment describes before PobierzDanePaczek or PobierzDaneArchiwum reloads and ZaznaczPaczke reselects. The data-loading method casts gridEXPaczki to GridEX just to set DataMember. The field is probably already typed as a GridEX, so the property can be set directly. The Refresh calls cast to Control, and I leave those alone for now. In the Kwota summing loop, selectedItems is cast to IEnumerable before a foreach over GridEXSelectedItem. foreach only needs a GetEnumerator on the collection, so that cast is noise too.

The fix is to drop these redundant conversions and change nothing else. I considered replacing the Convert calls with a direct unboxing cast. I rejected it because a plain cast to long would throw on null, and on an int-typed boxed value, whereas Convert handles both. Keeping a single Convert.ToInt64 keeps today's behaviour exactly. The per-row try block that skips amounts it can't convert, such as DBNull, stays as it is.

Other forms get the same kind of cleanup, such as redundant Form and byte casts and object casts on cell values. Those are independent, and only this file's compile result matters here. A check should pin down three things. Refresh with no selected package still reselects with ids of 0. Refresh with a selection restores the same package and position. The selection total still skips unreadable Kwota values.